Building a parameter marker for SQL text goes through several differently named helpers across the business layer, such as AddDBNull, QuoteString, GetParaCharacter, GetRowTranConfig and ConvertToSql. Names like AddDBNull suggest a null-handling operation rather than naming a parameter. One clearly named call should serve every query, with the generated SQL unchanged.

In the timekeeping shift query the select list begins with ftsmain.AddDBNull("date_eff") joined into the text through StringProcess.Instance.AddString. The name suggests DBNull handling, but the call's only job here is probably to emit a parameter marker for date_eff. Other modules do the same job with QuoteString, GetParaCharacter, GetRowTranConfig or ConvertToSql, and one comment even has to explain that QuoteString really produces a parameter marker. A reader cannot tell from the name what ends up in the SQL.

I am switching this call to the single helper, BuildParameterName, that the other modules are also moving to. I am not adding a comment next to AddDBNull, because the misleading name would still be there. The rest of the select text, and the code that binds the date_eff value, stay as they are. I still need to check that the new helper returns exactly what AddDBNull did for this provider, so the marker matches the bound parameter. A test should pin the generated command text for this query to what it was before and confirm that the shift rows still load.